When the finger-drag scarf component is disabled and enabled again, the scarf comes back wrong: its offset drifts further each cycle, and its trail starts from old drag positions. Re-enabling should give the same scarf as the first initialisation.

When the component is disabled, the teardown handler unsubscribes OnTouchEnabled and OnScarfInitCompleted and clears bScarfInited, but it leaves ScarfOffset alone. The init path probably adds hero.vtScarfOffset into ScarfOffset, so each disable/enable cycle stacks the hero's offset again. The init block also appends transHero.position to LastDragPoints without clearing the list first, so points from the previous session stay ahead of the new start point. I want teardown to undo exactly what init applied: subtract hero.vtScarfOffset, but only when bScarfInited is true and hero is not null. That way a component disabled before init, or one without a hero, keeps its offset unchanged.

I prefer this to resetting ScarfOffset to a fixed value, because any offset set elsewhere should survive. I still need to confirm that init really adds vtScarfOffset and that the hero's value does not change between init and disable, or the subtraction will not match. Clearing LastDragPoints just before the first point is added makes each init start from a single point. A test should run enable, disable and enable again and check that ScarfOffset matches its value after the first init and that LastDragPoints holds one entry.